The free-text medication registration screen (S13) and the medication preparation registration screen (S14) each carry their own copy of the same behaviour. Both have the personal-versus-organisation scope checkboxes that exclude each other, the organisation picker loaded from the hierarchy, the scope and availability visibilities, save-and-prescribe, and save-then-close with an error notification on failure. The copies can drift apart, and every fix has to be made twice. I want this behaviour shared between the two screens, with each screen behaving exactly as it does today, including its existing binding property names.

Today S14RegisterMedicationPreparationViewModel derives directly from ContextAwareViewModelBase and implements IPopupViewModel. It holds its own navigator, hierarchy service, flattener and message box presenter. It keeps two scope flags whose setters clear each other, an OrgItems collection with a SelectedOrgItem, and ScopeSettingsVisibility and IsPubliclyAvailableVisibility. A PropertyChanged handler re-raises CanSave for every other property. AccessFromAdministration calls GetBySubNode, flattens the result, and keeps the current selection if there is one, otherwise it selects the given node. SavePreparation returns early when CanSave is false, calls the service, and on success stores the id, sets ShouldPrescribe and closes. On failure it shows a notification titled with Title. S13RegisterFreeTextMedicationViewModel repeats nearly all of this, so the duplication is real and not just similar-looking code.

My plan is a generic abstract base deriving from ContextAwareViewModelBase<T> and IPopupViewModel. It owns the injected services, a protected Navigator, the scope flags, the org list and selection, both visibilities, AllowSaveAndPrescribe, IsPubliclyAvailable, ShouldPrescribe with a protected setter, and the CanSave re-raise in its constructor. Title and CanSave become abstract so each screen keeps its own text and rules. The ParseNumber helper that S14 uses for package size probably moves into the base too, since S13 needs number parsing as well. S14 still needs to call it after the move.

The main problem is the binding names. The XAML binds to IsCheckedPersonalPreparation and IsCheckedOrganizationPreparation on S14, and to the FreeText names on S13. When one checkbox clears the other, the view has to receive a change notification under the screen's own property name. I don't want to rename the bindings, and I don't want each subclass to override setters and re-implement the exclusion. So the base constructor takes the two property names, the screens pass them with nameof, and the base raises notifications under those names. The screen properties then just forward to IsCheckedPersonalScope and IsCheckedOrganizationScope.

Some edge cases need care. AllowSaveAndPrescribe had the initializer true on S14. In the base it has no initializer, so S14 must set it in its constructor to keep the current behaviour. The UserId and OrganizationId rules are subtle. S14's notion of personal also includes IsForPersonalOnly, so I pass personal in as a parameter and pass the kept value as a fallback. The fallback is the existing Preparation's ids when the preparation is not a prescription copy, otherwise null. Inside the base, GetScopeUserId has to keep the rule that the user id is used only when personal and a user exists. If not, it falls back, but only when the organisation box is unchecked. GetScopeOrganizationId must use the selected node only when it is not personal, the organisation box is checked and a node is selected. Otherwise it falls back only when not personal. The old code read Context.User. The base has to do the same.

The save path becomes SaveAndClose<Guid>, which takes the prescribe flag, a service call, a success setter for PreparationId, and the error message text. It must still do nothing when CanSave is false, and it must still use Title in the notification. Cancel keeps clearing PreparationId and ShouldPrescribe but closes through Navigator. Items.CollectionChanged still re-raises CanSave locally, because the base only watches property changes. S13 has to move to the same base in the same way.

Tests should cover several things. Checking one scope clears the other and raises change notifications under the screen-specific names. GetPreparation produces the right UserId and OrganizationId for personal, organisation, neither, and the prescription-copy case. A failed save shows the notification and does not close. Save does nothing when CanSave is false. A successful save sets PreparationId and ShouldPrescribe. AccessFromAdministration keeps an existing selection. S14 still defaults AllowSaveAndPrescribe to true.